The Paysera payment export (the Mokesis files split into EU and non-EU) no longer builds. It still refers to the region value `RegionEnum.EuropeanUnion` and the error code `ErrorCodesEnum.ValidationError`, and the shared enums probably now call these `EU` and `ValidationErrors`. The export should compile again and keep its behaviour:
- Switzerland and Liechtenstein count as EU.
- Norway and the UK count as non-EU.
- Any error fails the whole export.

The export puts each enriched payment line into the EU or non-EU list. The test is the receiving country's `Region` being the EU value, or its ISO2 code being CH or LI, and the code not being NO or GB. After the loop, any collected error returns a failed `Response` carrying the errors and a validation error code. Otherwise it returns the built key/value files. Both enum references use old member names. The shared enums appear to have been renamed, and the new tests already build countries with `RegionEnum.EU`. I will point both references at the current names and leave the logic alone. I will not add an alias to the enums, because that would keep two names for one meaning.

The override list has to stay exactly as it is. The tests need to check the following:
- A GB country whose Region is set to EU still lands in the non-EU file.
- An LT form lands in the EU file, keyed by the journal name with the EU and non-EU suffixes.
- A single unpayable form makes the result fail with null content and one message prefixed by that form's transaction id.

Other callers of the renamed members probably need a look too.